On single-path levels, new balls are placed in the monster list as if a second path existed: path-0 balls go after a tracked end ball rather than at the end. Single-path levels should simply append each new ball last, so list order matches the chain and later logic sees the right order.

Today AddMonsterToList treats every path-0 ball the same way. It inserts the ball at endOfList0 and makes it the new endMonster, which is meant to keep path-0 balls ahead of all path-1 balls in myList. That split only means something on two paths. On a one-path level every ball is path 0, yet it still goes through the endOfList0 insert and moves endMonster, rather than the plain "goes last" handling the new comment describes for one path.

I'll guard the branch with LevelConfig.DoublePath, so on one path it falls through to whatever the other branch does. I'm choosing this over redefining endOfList0 because the guard keeps the two-path ordering exactly as it is. I'll also update the endMonster doc to say it stays null on one path. Other code that reads endMonster or endOfList0 still needs a look, in case it assumes a value on single-path levels. A test should check that on one path, successive adds keep insertion order and leave endMonster null, and that on two paths path-0 balls still sit ahead of path-1 balls.